When the isosurface command runs a second time in the same session, the surface it draws does not match the grid file as it is at that moment. The values from the earlier run are still around and get mixed in, so the shape reflects old data. A second run should read the file afresh and draw only what the file now holds. This matters when someone edits or regenerates the grid and redraws without restarting the viewer. The existing isosurface test only covers one run, so it needs to cover a repeat run with different data too.

The current test writes one 40×40×40 grid to /Users/admin/td4.xyz, with eight header lines and a Gaussian value exp(-r²/50) around the grid centre. It runs "isosurface" once and checks that the "testDX" mesh has triangles. It also checks that every vertex lies on the expected ellipsoid, scaled per axis by the grid steps and mirrored in x. That proves a first load works. It says nothing about a second load, and a second load is where things go wrong.

The cause is in the reset that runs before a surface is built. That reset destroys AxisOrigin, clears isDraw3DMolButtonClicked and textLabelsAtoms, and recreates the pivot. It never empties xCoordIsosurface, yCoordIsosurface, zCoordIsosurface and fValueIsosurface, or the filtered xCoordDrawIso, yCoordDrawIso, zCoordDrawIso and fValueDrawIso. Each run keeps appending to those lists, so the second surface is built from both files' points. I'll clear all eight lists next to textLabelsAtoms. I'd rather reset state in that one place than special-case the reader.

While in there, nFilterCoordsIso is bumped by one after the filter loop, just before the "Particles to be drawn" log. That probably overstates the count by one. I'll drop the increment. Whether anything else depends on the inflated value still needs a look.

For the test, I'll loop over two widths, 50 then 30, in the same test. Each pass rewrites the file, runs "isosurface" expecting empty output, and applies the ellipsoid check with radius sqrt(-width·ln(isoValue/Bohr)) and the same 0.97–1.03 band. The order matters. Going from the wider Gaussian to the narrower one makes the surface shrink. If stale points leaked in, vertices from the larger first surface would fall outside the second band. Stale data then fails loudly instead of passing by overlap. The step and centre vectors stay as they are, because the grid layout does not change between passes. Only the values change. The folder setup and the finally block stay outside the loop, so cleanup still runs once.

Other parts of this work touch screen grabs and touch rotation in the same class, but they are separate. For this test, the point to pin down is that the second surface matches the second file alone.